The navigation service misbehaves in three cases. At startup, the main navigation page can end up being built off the UI thread. When a navigation target fails to initialize, the screen the user was on is left suspended. When the view model that owns the root page finishes, the service keeps popping into the root and then resumes and disposes things. Startup should stay on the UI thread, a failed navigation should return the user to a working current screen, and the root page should always stay in place.

At startup the service awaits `menuVm.InitializeAsync()` and `navPageVM.InitializeAsync()` together with `ConfigureAwait(false)`, and then creates an `AnimationNavigationPage` and attaches handlers. After `ConfigureAwait(false)` that code can run on a pool thread, which is wrong for page construction. I will drop it so the continuation resumes on the captured context. In the navigate path, an initialization failure is logged and null is returned. The current view model was probably paused before the target was initialized, though I should check the earlier part of that method. Either way nothing brings it back, so I'll call `this.currentViewModel.ResumeAsync()` when there is one before returning null.

The finish path pops while `topPageVm == vm` so that wizard pages are cleared too. If the finished view model is bound to the root page, nothing stops that loop from trying to pop the root. I'll add `this.navigationStack.Count > 1` to the loop condition instead of special-casing the root before the loop, so a multi-step view model that also sits at the root still loses its upper pages. After the loop, if the top page still belongs to `vm`, it is on screen at the root, so I return early without resuming or disposing anything. Tests should cover three cases. A failed initialization resumes the previous view model. Finishing the root view model leaves one page and nothing is disposed. A wizard stacked above the root pops down to the resumed screen.